The stock transaction window does not build against the current data model. It checks for a "Usage" transaction type, and that type is not part of TransactionType. Removing stock should again warn when more is taken than is on hand, and it should reduce QuantityOnHand.

The dialog branches on _transactionType in two places. Validation asks whether a removal exceeds _part.QuantityOnHand and shows a MessageBox warning if so. The save path adds quantity and sets LastRestocked for a purchase, and subtracts quantity in the other branch. Both places compare against TransactionType.Usage. Related views are also being brought into line with the model. The transaction history now counts Purchase as added and Sale or Adjustment as removed. So the remove case in this window should probably be Adjustment, and I'll switch both comparisons to it.

I could also map Sale here. But this window probably only offers Purchase and Adjustment, and whether a Sale should decrement stock through this dialog is unclear, so I still need to check how the window picks its type. A test should confirm three things. An Adjustment larger than on-hand triggers the warning. Saving an Adjustment lowers QuantityOnHand without touching LastRestocked. A Purchase still increments stock.